The two refining tests in CraftingTests each build the same test sword in full: a grade 5 bronze sword at level 3 with attack, health and defence options. Each also repeats the same click sequence to reach the refining screen from the spare's Refine button in the weapon bag. Any change to the sword's setup or to the way the screen opens now has to be made twice and kept in step by hand. I want one shared definition of the sword and one shared way to open the refining screen. Both tests should behave exactly as they do today.

Both refining tests in CraftingTests set up their fixture the same way. The first is entered from town with the sword not worn. The second puts the sword straight on the selected character by its cid. Each builds an ItemRecord for BronzeSword with Grade 5 and Level 3, then adds three OptionRecords: ParameterType_AP at 30, ParameterType_HP at 100 and ParameterType_DFP at 10, each drawing a fresh seq from record.NextSeq(). The only real difference is that the second test sets EquipCid to the character's cid. Both tests then click the spare's cell, click the "Refine" button under EquipItemInfo's first event group, wait until InventoryControl's m_kRefiningObject is set, and take its transform.

This matters because later assertions depend on that setup, such as "+50" after choosing Option2. If one copy drifts, the tests quietly start testing different things. The other test files are doing the same kind of cleanup: the joystick run-and-stop check is moving into a shared RunsUpAndStops used by both TownTests and BattlePlayTests. I am applying the same treatment here.

For the sword, I will write one static builder that takes the record and a cid, where 0 means not worn. It builds the sword and its three options in the same order as now and returns it. The first test passes 0. I assume ItemRecord's EquipCid defaults to 0 when left unset, so setting it to 0 explicitly is probably the same as today, but that default is worth checking. The second test passes the selected character's cid. I am passing the cid as a parameter rather than having the second test set EquipCid afterwards, because that keeps a single object initialiser. The order of NextSeq calls stays the same, with the sword first and then its options, and the spare is still created after both, so the seqs come out as before.

For opening the screen, I will write a static helper that takes the spare, does the two clicks, asserts the wait, and returns the refining transform. The preconditions before the call differ between the tests and stay where they are. The first test equips the sword through the popup and waits until it is equipped and its cell is gone. The second wears the sword, clicks WeaponBtn on the side function bar, and waits until the spare's cell appears. The helper only covers what happens from clicking the spare onwards. Its summary says the refining screen opens on the worn weapon, which matches both tests, since the title check reads "Bronze Sword" after the spare was clicked.

One option would be to fold the bag-opening and equipping into the helper as well. I am leaving that out, because the two tests reach the bag in different ways and merging them would hide that difference. The spare's own ItemRecord is a single line in each test, so it stays inline.

No other code needs to change. The tests themselves are the check. They should still assert the same things: the "Bronze Sword" title, the single RefineMatItem pointing at the spare's seq, the "+50" preview for the second option, and the cleanup that restores the worn weapon and unwears the sword. If the helpers changed the seq order or the equip state, those assertions would catch it.